The payment status table class fails to build. It uses a table name and column names that it never declares, and it records the last diff sync with an enum value where the sync bookkeeping now wants an integer entity key. Make it compile and keep recording the payment status sync time consistently with the other lookup tables.

PaymentStatusDataAccess builds its create statement from PaymentStatusTableName, Id, Name and StatusSymbol, but none of them is declared in the class. SavePaymentStatusDiffSync also passes ModelEntityEnum.PaymentStatus straight to SaveLastSync. The sibling tables are moving to an integer key for SaveLastSync: PaymentMethod, PeriodType, tax codes and the new SalesInvoiceDataAccess all cast their ModelEntityEnum member to int. So I declare the table and column names as constants here, as PeriodTypeDataAccess and PaymentMethodDataAccess do. The table name is public so other code can refer to it, and the column names stay private. I pass (int)ModelEntityEnum.PaymentStatus.

I keep the strings "PaymentStatus", "Id", "Name" and "StatusSymbol" so existing databases and queries still match. An enum-typed overload would be an alternative, but matching the siblings keeps the base class uniform. The stored integer has to be stable across releases, so reordering ModelEntityEnum would corrupt last-sync lookups; that still needs a look. A test should save a diff sync and read back the same last-sync time under the PaymentStatus key.